The screen-level tests check game state, but they do not check what the player actually sees. After a day offline, the offline result window should show the money earned. While a floor's boost offer is running, its countdown text should appear on the floor, and the text should go away once the offer ends. These visible texts need to be pinned down so that a regression in the UI shows up as a failing test.

Right now the offline test checks the earned money only through Manager.GetCurrentCityMoney and the `_offlineTime` text. The boost-offer test checks only F1.HasBoostOffer. Neither test looks at what is drawn on screen. The host scene now gives each floor a `_boostTimer` with a `_timerObject` and its `_timeText`, created hidden, so the dump can expose the countdown. I'll add a path constant for the floor-1 timer text. At 1790 s into the 1800 s offer, the screen should show "00:09" followed by a newline. The newline is included so a longer value cannot match by accident. After stepping 20 s more, the timer path should not appear at all, which proves the timer object gets hidden rather than left showing a stale "00:00".

In the offline test I'll take one Screen() dump and reuse it for both asserts. One assert is the existing time text. The other is the money label under `onlyMoneyLabel/_label`, checked for the prefix "86,4". I use a prefix because the money earned has a tolerance of up to 5, and the formatting and rounding of the money text are probably the formatter's business. The comma separator should match what the companion offline test expects ("3,60").